The verb-execution types are misspelled. There is "VerbExector", "VerbExectorException" and "IsEquivelent", and these names show up in the public API, in caller code and in exception type names that people catch or search logs for. Please rename them to the correct spellings (VerbExecutor, VerbExecutorException, IsEquivalent) so the API reads properly and matches VerbExecutorContext. Behaviour and error messages should stay exactly as they are.

VerbCache keeps a dictionary from (entity, verb) tuples to VerbExector instances. When a verb is registered, it reuses the existing entry if IsEquivelent says the method name, code-behind and preserve-refs flag match. GetVerbContext throws VerbExectorException when the key is missing. The misspellings sit in public signatures: the out parameter of GetVerbContext, the executor's constructor, and the exception type. Every caller therefore spells them wrong too, including the core endpoint code that declares a VerbExector local and VerbExecutorContext's constructors. A partial rename would not compile, so I am renaming the class, its equivalence method and the exception together, and updating each reference in one pass.

I am not keeping the old names as obsolete aliases. Consumers mostly reach these types through GetVerbContext or by catching the exception, and a clean break is simpler than a shim. Still, anyone outside the project who catches the old exception name will need to update, and that is worth noting. The new exception class keeps both constructors, message-only and message plus inner exception. The wrapped unpackaging failure therefore still exposes its cause through InnerException. Message texts stay unchanged. A test should check that an undefined verb still throws the renamed exception with "Verb {entity}.{verb} is not defined". It should also check that re-registering an identical verb keeps the existing executor.